The timing of the special-effect sequences (cannonball zoom and slow-motion, ghost ball, magic spell bloom, multiball, explosion spell, bonus bubble drops, teleport swirl, magic bumpers) is set by bare numbers scattered through the code. Many of them appear twice and have to stay in step, such as a bloom fade and the event that follows it. Tuning the game feel now means finding every copy and hoping none is missed. I want each of these durations and counts named and set in one place so they can be adjusted safely. The game must behave exactly as it does today.

Today every sequence in this class uses a bare number. The cannonball zoom moves the camera rig and ramps bloom to 7 over 600 ms. It then waits 150 ms on the zoomed rig and zooms back out over 600 ms, with bloom returning to 6 and slow-motion easing back to 1.0 over that same 600 ms. Cancelling the zoom eases slow-motion back over 3000 ms. The ghost ball ends after 2000.0f. The magic spell ramps bloom to 9 over 1000 ms and schedules its end-of-ramp event at 1000. The fade-out then repeats that pattern with bloom going to 6. Multiball uses 5 both to set iMultiballsRemaining and in the equality check that ends the launch sequence. The explosion spell lasts 3000 ms, bonus bubbles drop every 1000 ms from two call sites, the teleport swirl scale wave runs 3000 ms, and the magic bumpers slide for 2000 ms before a stop event that is also scheduled at 2000.

The trouble is coupling that can't be seen. If someone changes the magic spell bloom ramp but not the scheduled callback, the callback fires mid-fade. If the multiball count changes in startMultiball but not in multiBallTimeout, the launch loop never reaches its end condition at the expected count. The same risk applies to the bumper slide and its stop event, and to the two bubble drop sites. The project already names some values, such as SLOWMO_SPEED_FACTOR here and MULTIBALL_INTERVAL elsewhere, so named constants are the pattern to follow.

I'll give each role its own name rather than one per value. The zoom-in and zoom-out both happen to be 600 today, but they are separate design knobs, so they become CANNONBALL_ZOOM_IN_DURATION and CANNONBALL_ZOOM_OUT_DURATION. Likewise MAGIC_SPELL_IN_DURATION and MAGIC_SPELL_OUT_DURATION are separate even though both are 1000. The zoom-out camera move, bloom return and slow-motion ease all share the zoom-out constant, because they are meant to finish together. Where two literals must match, one name covers both: the bloom ramp and the event scheduled after it, the bumper moveTo and the stop event, the two bonus bubble sites, and the multiball count and its end check. The hold on the zoomed rig becomes CANNONBALL_ZOOM_DURATION, and the cancellation ease becomes CANNONBALL_CANCELLATION_DURATION.

The main edge case is types. The literals mix forms such as 600.0f, 600, 2000.0f and 2000, and they feed moveTo, scheduleEvent, the ValueModifier constructor and triggerScaleModifier. I need to check each parameter type so that one declared type for the duration constants converts cleanly at every use. MULTIBALL_COUNT has to be an integer, because it is compared with == against iMultiballsLaunched and assigned to iMultiballsRemaining. The values themselves must not change. Where the constants get declared still needs a look; probably the same place as SLOWMO_SPEED_FACTOR and MULTIBALL_INTERVAL, so the partial class sees them all.

The related class that shows the level name and runs the dead peg removal and revival sequences gets the same treatment at the same time. The 120 ms peg steps, the 2000 ms pauses and the free ball delay written as 2250 + 500 are timing values of the same kind, and they should be tuned from the same place.

A test should show that nothing moves. The cannonball sequence should still hold for 150 ms before zooming out, and slow-motion should reach 1.0 when the zoom-out ends. Magic spell callbacks should fire exactly as their bloom ramps finish. Multiball should launch exactly five balls and then end the spell sequence, and the bumper stop should coincide with the end of the slide.